The decrypt parameter setup passes bare numbers to the native call: 2 for the no-cache flag and 524287 for the information mask. A comment is needed just to explain the mask. These values should be named to match the native definitions, so the flag mapping is readable and consistent with the other wrappers.

Both places that fill the decrypt parameters set param.flag to 0 and OR in 2 when DecryptFlags.NoCache is set. One of them also sets param.info to 524287u when needInfo is true, and 0u otherwise. The comment there explains that 524287 is 0x7FFFF, meaning every information item. Other wrappers write the same mask as 0x7FFFF and hard-code their own flag bits, so one native meaning is spelled several ways. Nothing ties any of these numbers to the native header. I want each bit referenced by name from VcertInterop, using FLAG_DECRYPT_NOCACHE and FIELD_ALL, and the same change applied across the other wrappers.

I could add a local constant in this file. That would still leave each wrapper with its own copy, so shared named values on the interop class are better. FIELD_ALL probably is not declared as uint, which is why it needs a cast for param.info. The wire values must not move. A test should check that NoCache alone gives flag 2, that needInfo gives info 0x7FFFF, and that without needInfo info stays 0.